The manual sample-data routes fill a device custom parameter's current value and its hourly, daily, monthly and yearly statistics from a made-up signal of their own. That signal has nothing to do with the custom parameter's expression, so sample dashboards and reports show a custom parameter that disagrees with the device parameters it is built from. Generated custom parameter data should follow the expression, combining the device parameters' sample data the same way real custom parameter statistics are calculated. The tests for the sample data should check this.

Today the test builds one analog and one digital device parameter and a custom parameter whose expression is just the analog one doubled. It then checks the custom parameter's hourly, daily, monthly and yearly documents with the same AssertStatistics helper used for device parameters. That helper expects a variance and a standard deviation whose square matches it. Those checks pass only because the service produces the custom parameter's numbers the same way it does for a device parameter, from a seed of its own. Nothing checks that the custom values relate to the expression at all.

Once the service evaluates the expression per minute for the current value, and combines the device parameters' period statistics as CalculateDeviceCustomParameterUpdateService does, the custom documents change shape. That service's description says the average, minimum, maximum, count and sum come from the device parameters' statistics. It says nothing about a variance, so I expect custom documents to carry no variance. I do not want to invent a variance for custom parameters in the generator. The point is that sample data looks like what the real calculation writes. So AssertStatistics gets an optional custom flag. When it is set, the helper asserts that Variance is null and skips the variance, standard deviation and digital checks. Count, min ≤ avg ≤ max and avg·count ≈ sum still apply. I also move the read of Variance and StandardDeviation after that branch, since converting a null to double would throw.

I make the expression richer: twice the analog parameter minus the digital one. A pure scaling of one parameter could agree with the expression by accident and never touches the ordering rule. Subtracting a second parameter means the expression over the minimums is not always the smaller result. That is exactly where "the smaller one is the minimum" matters. The min ≤ avg ≤ max check in the helper then has teeth. Subtraction can also make values, and so sums, negative. The sum tolerance is currently sum·1e-12, and with a negative sum that tolerance would be negative, so it has to become Math.Abs(sum)·1e-12.

Then I add a direct check that the custom parameter follows its expression. I read the custom parameter's hourly documents and take one a few from the end, [^3]. That makes it a past hour, not the hour still in progress at generation time, whose statistics stop at the moment of generation. I find the device parameters' Hourly documents for the same hour with the existing hour key function. Then I assert that the custom average equals twice the analog average minus the digital average, within 1e-9. Because the expression is linear, this also holds whichever way the device parameters' per-minute values combine. So it pins the behaviour without depending on how the minimum and maximum are chosen.

The counts the helper already checks stay the same for custom documents: 720 hourly, 90 daily, 24 monthly, 5 yearly. The same holds for the "last period holds the generation time" check. The combined statistics should exist for every period in which both device parameters have data. Probably that is every period, since the test generates data for both device parameters as well. If the custom routes ran before the device parameters' data existed, the counts would differ, so the order of the routes in the test is worth a look.

Alongside this, the custom parameter tests elsewhere switch from a product to a difference for a similar reason. They now also check that the sample card value follows the expression, and that min ≤ avg ≤ max holds in every recomputed custom document.